Pressing the start button on the main menu shifts the whole button down, so its layout and clickable area move with it. Only the button's contents, such as its label, should sink while held and spring back on release. Separately, the guard's sight cone should keep using one mesh as it refreshes rather than creating a new mesh each time.

Right now `ButtonPress` changes `Btn.transform.localPosition` by `offPos` on press and reverses it on release, or changes `localScale` when `isOps` is false. That moves the button's own rect, which is what the current test checks: after pointer down the button is at (0, -2, 0). I'll move each child through `GetChild(i)` instead and update the `ButtonState` summary to say so. I won't offset a separate visual root, because the children are already there and the per-child change is small. The test then finds the `Text` child. It asserts the label goes to (0, -2, 0) while the button stays at zero, returns to zero on pointer up, and does not move once the button is non-interactable.

For the cone, `SectorDetect` currently creates `new Mesh()` every time the fill code runs, so the `MeshFilter` probably ends up holding a different mesh than the one a caller read earlier, and old meshes pile up. I'll create it only when `mesh` is null and refill it after that. I prefer this to destroying and reallocating because it keeps existing references valid. I still need to check whether the vertex count can change between refills, since assigning fewer vertices while old triangles remain could fail without a `Clear()`. The test should assert that after "wait 1.5" the child `SectorDetect` under `QueueItemRoot` still shares the same mesh instance.